Backups made by XPhoneServerBackup do not keep Binary or MultiString registry values. The archive stores only the type name, such as "System.Byte[]", instead of the data, and a restore cannot bring those values back. Names and values that contain XML-escaped characters such as & or < also come back still escaped. Backups should hold the real content of Binary and MultiString values, and a restore should write them back with their original data and kind. Archives made before this fix should still restore without harm: the live value stays as it is.

During backup, each registry value is written as a KeyValue element with Name, Kind and Value, and the Value text is always key.GetValue(valueName).ToString(). For DWord or String that gives usable text. For Binary the raw value is a byte[] and for MultiString a string[], so ToString() yields only the type name. On restore, AddRegistryValue passes that string to regKey.SetValue with the recorded kind. For those kinds the registry refuses the string, the catch handles the exception, and the data is lost.

I will encode both kinds as text the restore can reverse. Binary becomes Convert.ToBase64String, because the framework reads it back directly with Convert.FromBase64String. MultiString becomes its entries joined with Environment.NewLine. I keep a single Value element instead of adding child elements per entry. That way the archive layout and the Name/Kind/Value parsing stay the same for every other kind. All other kinds keep their ToString() text.

Joining with newlines breaks an assumption in the restore parser. It works line by line over a_keyElements, trims each line, and takes the text between the tag's ">" and the closing tag, all on one line. I add an inValue state. When a Value line has no closing tag and is not a self-closing "/>" element, the following lines are appended with Environment.NewLine until the line that holds "</Value>". This check runs before the Name/Kind/Value tests, so an entry whose text looks like a tag is never read as a new element. Continuation lines are only stripped of their '\r' and are not trimmed, so leading spaces inside an entry survive. A literal "</Value>" cannot appear inside the data, because the XmlWriter escapes "<".

That escaping shows a second existing flaw. The parser never decodes entities, so a name or value containing &, < or > comes back as &amp; and so on. I will run WebUtility.HtmlDecode over the extracted Name, Kind and Value text and over each continuation line. That requires System.Net. Decoding Kind costs nothing and keeps the three fields consistent.

In AddRegistryValue I build the object passed to SetValue. Binary goes through Convert.FromBase64String. MultiString is split on Environment.NewLine with StringSplitOptions.None, so empty entries are kept. An empty text becomes an empty string array rather than one empty entry. Older archives still hold "System.String[]" for MultiString. I compare against typeof(string[]).ToString() and pass that text on unchanged, so the registry refuses it as before and the live value stays. An old Binary value holding "System.Byte[]" is not valid Base64, so FromBase64String throws into the same catch with the same effect. Every other kind still passes the string, and the registry converts it as it does now.

A test should round-trip these cases through backup and restore: a Binary value including an empty one, a MultiString with several entries, one entry, leading spaces and an empty middle entry, an empty MultiString, and names and values containing & and <. Each value should come back with identical data and kind. A second test should restore an older archive that holds only the type names and check that the existing Binary and MultiString values are left untouched while the surrounding values still restore. Whether the XmlWriter writes an empty Value as "<Value />" or as an open and close pair still needs a look, since the parser must handle either form.